Two bugs affect the bullet-beam enemy pattern. First, when bullets are turned into gems near a position, a bullet that has already been collected gets counted again on every later call while it stays in range, so the player is scored the same gem many times. Second, the "all bullets have left the screen" state reflects only the last group checked, not all groups. Each bullet should score once, and the pattern should count as over only when every group is off screen.

Draw_Hp0_StormColl walks every slot in each bltB group. It skips only slots whose X is 9999f, meaning not yet spawned. Every other slot within _dist of _pos is added to _listP, flagged IsStorm, and scored. A slot that is already IsStorm still passes that check, so if it is still within range it is collected again on the next call. The doc comment even states this. The fix is to also skip slots where IsStorm[ii, i] is already true, in the same condition as the 9999f test. I check it there, before any distance work, so a collected bullet never reaches the add-and-score step. The doc comment needs rewording to match. A test should call the method twice with the same position and confirm that _listP and the gem count grow only on the first call.

The over-check loops over groups and assigns IsOver = ChkLastOutScreen.Chk200(V2Temp) on each pass. Each assignment overwrites the previous one, so only the final group decides the result. An early group that is still on screen gets ignored. I collect the result in a local allOut that starts true, set it to false whenever any group's last slot is not out, and assign IsOver once after the loop. An empty bltB array therefore reports over, which seems reasonable. A test should keep one non-final group on screen while the rest are off and expect IsOver to stay false.